Ticking an output box in the code-output and output-settings dialogs does not work reliably on Mono. The tick either never reaches the module until the cell is left, because Mono reports no dirty state for check boxes, or the grid keeps pushing the value back and hangs. The same dialogs are also built with different helper sets, so their frames, buttons and column sizing differ. Ticks should take effect at once on both .NET and Mono without looping. Every dialog should look and behave the same: a fixed, centred dialog with OK on Enter, Cancel on Esc, and columns that share the grid's width.

Today `ViewLayout.CreateGrid` builds a grid that sizes every column without a fixed width to its cells. It commits non-text cells from `CurrentCellDirtyStateChanged` whenever `IsCurrentCellDirty` is set. On .NET that makes a tick reach the bound row at once. Mono raises no dirty state for check boxes, so there the handler never runs and the tick only lands when the cell is left. There is a second Mono problem. If the row item raises a change notification on every set, Mono's grid hears the change while it is still committing and pushes the value again. That becomes an endless loop. The SOLO dialog's comment about a list reset in the middle of the grid's commit probably points at the same kind of re-entry.

I'll handle check boxes apart from other cells. On .NET the dirty-state path still commits them. For Mono I also listen to `CellContentClick` and call `EndEdit` when the current cell is a check box in edit mode. Both paths go through one helper. It sets `RaiseListChangedEvents` to false on the `BindingSource` for the length of the commit, turns it back on in a `finally`, and then calls `ResetItem` for that row so the grid still hears the change once. The row index is read before the commit. I only reset it if it is still below `source.Count`, in case the list shrank. On .NET both handlers may fire for one tick. The second commit runs with events suspended, so it should be harmless, but I want to check that on both runtimes.

The output dialogs currently use other builders. The SYLATO output-settings dialog uses `ViewBuilder.Grid`, `Text`, `Check`, `Button`, `Flow` and `SetBoundValue`, plus hand-written frame code. The SOLO code-output dialog uses `FormLayout.SetUpDialog`, `SetUpGrid` and `CreateOkCancel`, with its own dirty-state commit that has no Mono handling. I could patch each builder separately. I'd rather put the Mono fix in one place and move both dialogs onto `ViewLayout`. So `ViewLayout` gets the pieces they need:
- an optional fill mode for `CreateGrid`, with a `weight` parameter on text and check columns so they share the width by `FillWeight`;
- a button column;
- `SetBoundValue`, used to undo a tick the rules refuse;
- a `Flow` panel and a 2x2 `Quarters` table;
- `SetUpDialog`;
- `CreateOkCancel`, which wires `AcceptButton` and `CancelButton` and right-aligns the two buttons.

Columns now get `Name` set to their property, so callers can look them up by name. Text columns become not sortable, and rows can no longer be resized. `SetUpDialog` also hides the icon, which the old hand-written SYLATO frame didn't do.

Once both dialogs are switched, the `ViewBuilder` and `FormLayout` helpers may have no callers left. That still needs a look before removing them. The SYLATO dialog's click handlers become parameterless methods for `ViewLayout.Button`, and the SOLO grid is created in `BuildLayout` rather than at field initialisation. In the SOLO dialog the name column's weight of 96 keeps it 1.6 times as wide as an output column at the default check weight of 60.

One edge case needs care. The output-settings dialog reverts an over-limit tick in `CellValueChanged` through `SetBoundValue`, then `InvalidateRow`. That runs inside the commit, while list-changed events are suspended. The later `ResetItem` should then show the reverted value rather than the tick. I also need to confirm that `DataBindingComplete` still disables the missing outputs after `ResetItem`.

For tests I want to pin down the following:
- A tick in a check column reaches the bound item immediately, through both the dirty-state path and the content-click path.
- The item's property setter runs a bounded number of times per tick.
- `RaiseListChangedEvents` is true again afterwards, even if the commit throws.
- A refused tick ends up unticked in the grid.
- A fill grid uses `DataGridViewAutoSizeColumnsMode.Fill` with the given weights, and columns are named after their properties.
- `CreateOkCancel` sets the form's accept and cancel buttons with the right `DialogResult` values.